The player tests for the club editor's squad tab do not cover deleting a player: nothing checks that confirming the delete question really removes the player from the database and from the first-team list. The tests also open editor windows and never close them, so forms pile up across tests. That can interfere with later tests that look through the open forms. I want a test for confirmed deletion, and I want every window a test opens to be closed when that test finishes.

Each test in SpielerTests starts from a fresh copy of the seeded database. The constructor builds a Vereine form, switches it to the player tab, calls LoadData and picks out the VereinSpielerControl. Nothing closes that form afterwards. The test that opens a second editor, the one that ends by checking that "Santos" is the only player in its list, leaves that window open too. xUnit creates a new instance of the class for every test, so without cleanup each test adds another live form to Application.OpenForms.

The missing case is deletion through buttonASpielerLoeschen_Click, which asks a yes/no question first. I want to answer it the way the other tests answer dialogs, through BeiDialog. This time the handler has to find the message box itself: it looks in Application.OpenForms for a form whose type name is MessageBoxForm and clicks its first button. I take that first button to be "Ja" and will note that in a comment. A search like this is only reliable if stale editor forms from earlier tests have been closed, so the cleanup and the new test belong together. I will make the class IDisposable and close vereine in Dispose. The test that creates its own second editor should close that one itself at the end.

After confirming, the test should show that TW Müller (id 1) is gone, meaning Spalte("NAME", 1) returns null. It should also show that the first-team list holds exactly one item, Wagner. That proves the row was deleted and the list was reloaded, and that more than one entry did not go. If the button order ever changes, the test would press "Nein" and fail loudly, which is acceptable.